Two bugs in S3Sync. When the S3 folder name also appears later in an object key, stripping the folder prefix removes every occurrence and mangles the relative path. Separately, local folder renames are counted as remote renames, so the summary counts are wrong. Both should be correct.

Where CheckKey has the S3 folder name stripped, the code calls Replace(S3FolderKeyName, ""). That removes the folder name everywhere it occurs in the key, not just at the start. A key like "backup/data/backup/file.txt" with folder "backup/" loses its inner segment too, and the pieces split on S3FolderDelimiter come out wrong. Keys in this branch probably always begin with the folder prefix, since they come from a listing under that prefix, so I'll take Substring(S3FolderKeyName.Length) and cut exactly the leading part. I should still check how CheckKey is produced to confirm the prefix is always there; otherwise Substring would cut the wrong text or throw on a shorter key.

In the rename reporting, the branch that logs "Local folder will be renamed" increments FilesRemoteRenamed. It should increment FilesLocalRenamed. A test should cover a key whose folder name repeats deeper in the path, and a local folder rename that bumps only the local counter.